The file-browser and transfer form has accumulated clutter. Several local variables are declared or assigned and never read. Some values that are already strings are passed through ToString() again. A selected index is turned into a string and parsed back into an int. Some names tell the reader nothing, such as finfo1, filepath3 and filepath4. The UDP send helper also returns a bare -2 on failure. All of this produces compiler warnings and makes the code harder to follow. I want it tidied so that it reads clearly, while renaming, copy/paste, downloads, new-folder naming and UDP messaging behave exactly as they do now.

The form has a number of values that are computed and then thrown away. The rename handler reads the selected item's Text into filename and never uses it. It also gets the index by calling ToString() on SelectedIndices[0] and passing the result to int.Parse, which is a pointless round trip for an int. The copy handler computes sourceindex and does nothing with it. The paste handler declares IsYa and IsGe and resets them on every loop iteration, but nothing reads them. SetDifferentName has an unused counter i and splits the file name on parentheses into words that are never read. The UDP send stores the result of Send in ret and ignores it. The receive helper stores the IAsyncResult from BeginReceive without reading it, and the drag handler computes count and then uses SelectedItems.Count directly.

The need here is readability and a quieter build, not a bug fix. Unused locals and redundant conversions suggest to a reader that they matter, and they hide real warnings. A few names work against the reader too. finfo1 inside the overwrite branch sits next to the outer finfo, although it is really the destination file. filepath3 and filepath4 in new-folder creation are the parent path and the localized "newfolder" name. I will rename these to dstfinfo, parentpath and newfoldername. The failing branch of the UDP send returns a literal -2, and a named constant says what that value means.

My approach is to delete each dead value rather than suppress the warning, and to keep every call that has an effect. BeginReceive and udpc.Send must still run, so I only drop the assignment of their return values. The Split call in SetDifferentName has no side effect, so it can go completely. I am not changing any logic. The recursion in SetDifferentName stays as it is. The loop that skips "(1)" when naming a new folder stays as it is. The rule that applies the overwrite choice to every waiting "get" entry also stays as it is.

There are some edge cases to check before removing each ToString(). PublicCommon.CountSize must return a string, or SubItems.Add would now receive a different type. I believe it does, because other code concatenates it with "/s", but I will confirm the signature. Href, finfo.Name and the elements of a string[] from Split are already strings, so dropping their ToString() changes nothing. The one behavioural risk is the constant. Its comment still says -2, so whatever name I use must equal -2. If it is already defined, I need to check its value. I also need to check whether callers compare against the literal.

The neighbouring files show the same kind of tidying, so this fits a wider cleanup. There, unused return values from WebdavUploadFile and WebdavDownloadFile are dropped, req1 becomes req, and labels and queues get clearer names. I will keep the style consistent, but I will not go beyond what each file needs. I also need to make sure that the renamed dstfinfo does not shadow or collide with anything else in that scope.

Since behaviour must not change, tests should pin down the following. Renaming a folder still begins editing the right row, and a drive root is still refused. Creating a new folder in a directory that already has one gives "(2)", then "(3)". The overwrite path still deletes the existing local file before the download is listed. The download row still shows the formatted size and the mapped path. A failed UDP send still returns -2 and a successful one returns 0.